The Gantt chart renderer repeats its layout numbers instead of using the class-wide layout values. The boundary line under the last row ends at a hard-coded 1575, only a comment ties that to the canvas width and right margin, and a few drawing methods keep private copies of the width, top and left edge. If the canvas width or a margin changes, parts of the chart will no longer line up. Every line should take its position from the shared layout values, and the rendered chart should look exactly the same as it does today.

Today the renderer has class-level layout values: CanvasWidth, ChartTop, ChartBottom and ChartRight, and probably ChartLeft too. The drawing code only partly uses them. The main render method copies CanvasWidth into a local `width` and uses it for both the chart bitmap and the legend bitmap. It then draws the final boundary line to the literal 1575f, with a comment saying that number is CanvasWidth - ChartRight. DrawTimeline keeps `const float top = ChartTop`. DrawRow keeps `const int chartWidth = CanvasWidth` and its own `const float chartLeft = 110f`, and uses them for the row separator, the vertical divider after the labels, and the horizontal lane lines.

The real hazard is the literal 1575. The row separators in DrawRow already end at chartWidth - ChartRight, so they follow the constants, but the closing line under the last row does not. If someone widens the canvas or changes the right margin, every row line moves and the bottom line stays behind. The result is a visibly short or overlong border that nothing catches. The local `chartLeft = 110f` has the same problem on the left. It is a second source of truth for the label column edge, and it only agrees with the rest of the class by coincidence.

I could keep the locals and just replace 1575 with an expression, but that leaves pointless aliases that hide where the numbers come from. A reader sees `width`, `top` or `chartWidth` and has to scroll back to learn that each is just a constant renamed. Using CanvasWidth, ChartTop, ChartRight and ChartLeft directly at each call site is shorter and makes all the edges read the same way. It also removes the need for the explanatory comment, because the expression says what the comment said. Adding new helpers such as a computed right-edge property is tempting, but it is more than this cleanup needs.

The one thing to check carefully is that ChartLeft equals 110. The local `chartLeft` currently stands in for it inside DrawRow. If the class constant holds a different value, switching to it would move the divider and lane lines, and the output would not be identical. I need to look at its declaration first. If it differs, I have to decide which value is correct, rather than quietly changing the picture. Types are less of a worry. DrawLine takes floats, so CanvasWidth - ChartRight converts implicitly whether it is integer or float arithmetic. Passing ChartTop where a float was expected is also fine. SKBitmap wants an int width, which CanvasWidth already is, since it was assigned to a `const int`.

Nothing outside these methods should need to change. The legend bitmap still uses the same width as the chart bitmap, so the chart drawn onto it at the origin still fits. The early return for charts with no delays or strand losses is unaffected. The row height arithmetic and the comment about the caster lane split stay as they are.

For testing, the most useful check is a rendering comparison. Render a fixed set of rows before and after, and assert the PNG bytes or pixels match. That confirms that ChartLeft and the right-edge expression reproduce today's geometry. A more targeted check samples the gray pixels of the bottom boundary and confirms they stop at the same x as the row separators above them. That pins the property the literal could break. Covering both the no-legend path and the legend path makes sure both bitmaps keep the full canvas width.